When the insert command returns no row, converting its result to a Guid throws. The connection then never gets closed, so the method leaks a connection or leaves its state inconsistent on failure. The connection should be released whether or not the insert succeeds.

Right now the method runs `sqlCommand.ExecuteScalar()`, calls `ToString()` on the result, builds a `Guid`, and only after that calls `DorsanexConnectionManager.CloseConnection(sqlCommand.Connection, sqlTran)`. If ExecuteScalar returns null, or the string is not a valid Guid, or the command itself throws, the exception skips the close call. The existing comment already names this risk. I'll put the scalar read and conversion in a try block and move the close into a finally. That way the close runs on every path, and the exception still goes up to the caller unchanged. I'm not adding a null check that returns Guid.Empty, because that would hide a failed insert from callers.

`newId` has to be declared before the try so it can be returned afterwards. The close call keeps passing `sqlTran`, so the manager still decides whether a caller-owned transaction's connection stays open; that rule itself is unchanged. The other data-access methods probably follow the same pattern and may need the same treatment later, but that needs a look. A test should make the scalar come back null and check two things: the exception still propagates, and `CloseConnection` was called.